Splitting a CSV export into several files goes wrong when the chosen file name's extension is not lowercase ".csv". With "upper.CSV", the second chunk does not get the name "upper(1).CSV" and the files do not come out as separate numbered parts. The numbering should work for whatever extension the user picks, keeping it as typed. Separately, if writing an export fails partway, for example because a file cannot be opened, the export should stop cleanly. The exporter should no longer report itself as running and should not leave a file open.

Both export paths write chunks and step the file name on through IncrementPath. The chunked data export writes each entry of fileLst to its own file. When splitting, ExportLogData starts a new file every time (current + 1) is a multiple of MaxExcelRows. When the path has no number yet, IncrementPath builds the next name with path.Replace(".csv", "(1).csv"). Replace is case-sensitive, so "upper.CSV" comes back unchanged. The next StreamWriter then opens the same path and overwrites the earlier chunk instead of creating "upper(1).CSV". Replace also matches ".csv" anywhere in the string, so a folder name that contains ".csv" would be changed as well.

The fix I want is to cut the real extension off the end and put "(1)" in front of it. Path.GetExtension gives the extension exactly as the user typed it. Taking the substring up to path.Length minus its length keeps the stem, and adding "(1)" plus that extension keeps the case. A case-insensitive Replace would still touch every ".csv" in the path and would force the extension into one form, so it is the wrong tool. An extension other than ".csv" still gets numbered. A path with no extension gets "(1)" at the end. The other branch of IncrementPath handles names that already carry a number. It still needs a look, to confirm it steps "upper(1).CSV" on to "upper(2).CSV" and does not depend on the lowercase form.

The second problem is failure handling. Nothing in either export method catches exceptions. If a StreamWriter cannot be created, or a write throws, the exception leaves the method and running stays true. In ExportLogData the stream is a plain local variable, not in a using block, so an error mid-loop also leaves the file open. I plan to wrap each method's body in a try. The catch sets running to false and returns without ThrowFinishedEvent, the same way a cancelled export ends. In ExportLogData a finally closes the stream if it is not null. The cancel branch and the normal end already call Close, so the finally closes the stream a second time. A second Close on a StreamWriter is harmless. The chunked export already disposes through its using block, so it only needs the catch.

Swallowing the exception means the caller learns of the failure only from the missing finished event and from running being false. I still need to check how the export form reacts. It should not wait forever for a finished event that never comes, and it should probably tell the user that the export failed. A bare catch of Exception is broad, but these methods probably run away from the UI thread, where an escaping exception would be worse than a quiet stop.

Nothing else about the output changes. The header row, the quoting, the comma rules, the padding of short rows with an empty quoted cell and the per-chunk header in ExportLogData all stay the same. Only the nesting moves inside the try.

The UI test should export through the browse dialog with "upper.CSV" and enough log entries to force a split. It should assert the success message, then check that "upper.CSV" and "upper(1).CSV" both exist with the same line counts the lowercase case already expects: 101 lines in the first file and 51 in the second. That shows the chunks went to separate files and the second name kept the capitals. A test that makes the target unwritable would pin down the failure path, but that depends on how the form reports the missing finished event.